Several calls in the router API client crash with a NullReferenceException instead of failing cleanly. When neither endpoint hands out a token, Login blows up rather than reporting that the login did not happen. Making a request without a token fails as soon as the reply carries a verification-token header or any cookie, so the old firmware's login reply cannot be read that way. A reply body that is not XML throws out of the error check. SwitchNetMode (and so Restart) crashes when no body comes back. Each of these should return false or the body, not throw.

Login reads this.Token and immediately dereferences Token.oldVersion. As the comment says, reading Token may trigger the token fetch, and if neither endpoint yields a token the property is probably null, so Login throws. The fix is to return false before anything else when Token is null: no token from either endpoint means no login.

In Request, the header loop writes token.TokInfo when it sees __RequestVerificationToken, and the cookie loop writes into token.cookies. Both assume a token was passed, but callers can pass null. The old firmware's accepted user/login reply sends a SessionID cookie and a fresh token header, so it hits both spots. I'm guarding each write with a null check and still printing the header and cookie, rather than building a throwaway token. Further down, DynamicXml.Parse(body) runs outside the try. A body that isn't XML therefore escapes the catch that is meant to print the exception and let the body be returned. Moving the parse inside the try means a parse failure is handled the same way as a missing code element. SwitchNetMode passes the result of Request straight to DynamicXml.Parse. Request returns null when there is no body, and it probably does the same when it reports a router error code, so SwitchNetMode should return false on a null body.

Tests should pin down two things. First, a router built with a wrong password returns false from both Login and Restart, since the mode query is answered with error 125002. Second, a tokenless Request to user/login on the old gateway returns a body containing the OK response. Separately, the SHA256 helper should dispose its hasher after computing the hash.